Closing the window or saving a project while a write to the device is still pending does not behave as expected. The close or save either goes ahead too early or is lost. It should wait for the write to finish and then run by itself. When no write is needed, it should go ahead at once.

Today CheckSaveAndWriteKDFs returns _new_project_created. That value is set when a KDF/ZusDat write worker is started. For NONE, the method starts nothing and returns false. Callers read the result in different ways. The close handler passes IGNORE, which no case in the switch handles. The comment there says a failed check cancels closing. So closing and the pending write are not tied together. Saving has no state at all for the completion handler to resume. I invert the result so that true means "go on now" and false means "a write was started and its completion resumes the action". I handle IGNORE the same way as NONE.

I add SAVE_PROJECT to the cases that start the worker. writeKdfAndZusDatWorker_RunWorkerCompleted2 then calls Save_SaveAs_OneU3Project(m_configLines[3], m_ProjektName, false). The close handler now passes CLOSE_WINDOW, so the completed write closes the window. Because the meaning of the result flips, every other caller of CheckSaveAndWriteKDFs still needs a check. Tests should cover three things. With no pending write, the method returns true and the action runs at once. With a pending write, closing is cancelled first and the window closes after the write finishes. Saving likewise runs after the write completes.